Control scripts can't report anything back to the runner. Their execute hook finishes with no result. The base class is moving to a hook that can return an optional number. Every existing script, including this disabled profit-correction script, has to keep compiling and behaving as before under that contract.

The base class's OnCustomScriptExecuteAsync is changing from a plain Task to a Task<int?>, so every override has to follow. ProfitCorrection9174_2 currently returns a bare Task. It bails out early when DateTime.UtcNow.Year is past 2023, and otherwise it corrects facts and sends a debug email at the end. Both exits use a bare return, which won't compile once the signature is Task<int?>.

The smallest faithful fix is to change the signature and make both returns yield null. It's tempting to return correctionCount, since the script already counts its corrections. But this script is Disabled, and the other scripts being updated alongside it also all return null. Returning a count would add behaviour nobody has asked for, and what the runner does with a non-null value probably still needs a look. Null keeps the meaning "nothing to report." A compile check across all ControlScriptBase subclasses is the main test. It should also confirm that the year guard still short-circuits before any work runs.